Several member names in the UI and docking code are misspelled or use odd triple-underscore prefixes, such as `_mesages`, `___isUpdating`, `___me` and the public `ConsoleVIew` field on the MDI dock set. They are easy to mistype and look inconsistent with the rest of the codebase. Please give them clean, conventional names without changing any behaviour, and keep the test suite passing.

This is a pure rename. In this panel, the static re-entry guard `___isUpdating` gates `_timer_Tick`. It is checked, set to true, and cleared after the list refresh, and I only want it called `_isUpdating`. The nested `chistory` class keeps a queue named `_mesages` that `Add` enqueues into, dequeues from when the count reaches `MaxCount`, and reads through `Last()`. Fixing that to `_messages` gives the inner field the same name as the outer panel's `_messages`, which the tick handler locks on. Inside `chistory` the simple name resolves to the nested class's own member first, so I expect no ambiguity, but I'll confirm it compiles cleanly. The guard and queue logic themselves stay untouched.

The rename is consistent only if it also covers the docking class. There `___me` becomes `_me` in the constructor and in the two places that set `MdiParent`. The public `ConsoleVIew` field becomes `ConsoleView`, which is the one externally visible change. The test asserting its `DockState` has to use the new name, and any other reference in the solution probably needs the same update, so I'll search for it. No new behaviour is added, so the check is that everything compiles and the existing dock-layout assertions still pass.